When a sheet is renamed, sheet-name references are not always updated. Today each reference is split on commas and only pieces that look like plain absolute references to the old sheet are rewritten, so references inside formulas or unusual forms can keep the stale name. Every occurrence of the old sheet name in a reference should follow the rename.

Right now the loop over `sheetReferences` converts each `Content` to XML entities. It splits it with `Utility.SplitAreas` and checks each area with `Utility.GetSheetNameFromAbsoluteReferences`, after converting back to HTML entities and trimming leading '(' characters. It calls `ReplaceOldSheetNameWithNew` only when that check returns exactly `oldSheetName`, then joins the areas back with ",". That misses anything the area parser does not see as an absolute reference to the sheet, such as function arguments or parentheses anywhere other than at the start of an area. Splitting on commas also assumes commas only separate areas, and the re-join can reshape text that never needed changing.

I plan to pass the whole reference text to `ReplaceOldSheetNameWithNew` and let it find the occurrences itself. The existing comparison against the original content still decides whether `Content` is updated, so unchanged references stay as they are. That puts the weight on how well `ReplaceOldSheetNameWithNew` scans the text. I still need to confirm that it matches only whole sheet tokens, handles quoted names with apostrophes, and does not touch a name that is merely a prefix of another sheet's name or that appears inside a string literal. Tests should cover multi-area references, references inside a function call, quoted names, and a sheet name that is a prefix of another.